The chart editor's guides page does nothing when it opens. It marks itself initialized without looking at the chart, so the editor never learns how many guides the chart has. The page also has no field-listing settings for any guides that name a field. The editor needs the guide count, reported on open, so it can treat the page correctly.

Right now InitializeAsync sets ViewModelInitialized and returns a completed task, without reading the chart's definition. Other pages, such as the axes page, are starting to read the CIM chart when they initialize. The editor is probably told of page changes through a TabPropertyChange-style callback. I'll make InitializeAsync async and await SelectedChart.getCIMChartAsync(). Guides live on each axis, so I sum the lengths of Guides across all Axes instead of looking only at the first axis. Every level can be null: the chart, its Axes array, or a single axis's Guides. Each of those should count as zero rather than throw.

After initializing, I raise OnTabPropertyChange with "Guide", the count, and false, but only if something is subscribed. The editor side still needs a look to confirm it handles that name. I'll also add a default FieldSettingsViewModel so guides can list fields the way the data page does. A test should check that charts with zero guides, with guides on several axes, and with a null axes array each report the right total.